CustomSerializationStep has parameters named arg1 and arg2, and the language-column loop in the other data access file names its variable row2. These names say nothing about what they hold. They should be renamed to descriptive names so the serialization and row-update code is easier to read, with no change in behavior.

CustomSerializationStep takes an object and an XElement. If the object is not a SerializeRow, it returns the element unchanged. Otherwise it builds a new XElement with the incoming element's Name and the collected attributes. The parameter names arg1 and arg2 hide that the first is the value being serialized and the second is the element produced so far. I'll rename them to value and element and update every use: the pattern match, the early return, and the Name read. Nothing else changes, since the parameters are private and positional. The signature must still match whatever delegate it is passed to, which depends on types, not names. It is worth a quick check that nothing in the method body shadows these names.

In the other file, the loop over table.Value.Value.Rows calls its variable row2, which sits awkwardly next to the outer row. Calling it tableRow makes it clear which row gets the dynamic "L" column. No new tests are needed; the existing serialization tests should pass unchanged.